The distance tool's macro name lookup is unreliable. Whether the placeholder macro file already exists is checked against the working directory instead of the macro folder, so the file gets rewritten on most calls. When that check does find a file, the name is left unset and running the macro fails. Every call should return the script name whenever the file is in the macro folder. The `Model` reference must also compile unambiguously.

The getter creates the desktop macro folder under tempFolder if needed. It then tests `System.IO.File.Exists(MACRO_FILE_NAME)`, a bare file name resolved against the process's current directory rather than `tempFolder + desktopDir`. In practice it probably rewrites the "Empty" placeholder every time. The assignment of "TeklaXScripts.CS_Distance" sits inside that write branch, so if the bare-name check ever succeeds, macroName is never set to the script name. The existing comment even says the getter just retries on the next read. I'll test the full path, and move the script-name assignment out of the branch behind its own existence check on the same full path. That covers both a freshly written file and one that was already there. If the write fails and the file is absent, macroName keeps whatever it held before, probably the full path or null. That needs a look at the callers of RunMacro.

Separately, another referenced namespace, pelnovel, also defines a Model class. I'll alias `Model` to Tekla.Structures.Model.Model so existing uses resolve unambiguously. A test should cover two cases: an existing file must not be overwritten and must still return the script name, and a missing file must be created and then yield the same name.